The add-in has no way to view or edit the arguments of a cell's SCVALUE formula from inside Excel. Users must hand-edit long formulas to change the model, variable, unit, simulation or snapshot. We want a "Variable Properties" dialog on the cell context menu that fills from the active cell's formula, lets each argument be changed or picked from a cell, and writes the formula back on OK.

ViewServices currently handles connection-error reporting. InvokeActionReportingServiceErrors runs an action and catches ServiceNotFoundException and any other Exception. In both cases it logs a warning built from the ConnectionErrorMessage resource plus the exception. If NeedReporting allows it, it calls the supplied msgbox with ConstructConnectionErrorMessage (which returns ModuleConnectionErrorMsg) and ConnectionErrorCaption; the class comment limits this to one box every five minutes. The new editor needs more from this class. The view services interface is to cover the formula editor, simulation, snapshot and cell-reference dialogs, plus a pending error message that is held and shown at the next command. The add-in's GetReportPresenter already routes first-time presenter errors into PendingErrorMessage instead of a box.

I don't want to pile all of that into this file, so I make ViewServices partial and put the dialog members in a second part. The error-reporting behaviour here stays as it is. Once the class spans files with different usings, a bare Resources reference is easier to misread. I qualify every use as Properties.Resources so each resolves to the add-in's resource class. I still need to check that IViewServices on this class binds to the interface with the new dialog members and not an older one. Tests should pin down the following:
- ConstructConnectionErrorMessage still returns the ModuleConnectionErrorMsg text.
- Both catch paths log, and show a box only when NeedReporting allows it.
- A message stored as pending shows once at the next command.